The prototype menu in the Transposition scene, which appears when the scene is started without a game (from the main menu, before any save), offers generated maps at easy, medium and hard alongside the premade ones. Picking a generated map still loads a premade map, so there is no way to try procedural generation from this menu. A generated choice should produce a procedural map whose difficulty matches the chosen level and which has a sensible objective and sub-biomes. A run started this way should also get a working transposer logs menu, even though the Hub never set it up.

Right now, on the prototype path, the orchestrator waits for `hasPrototypeBeenValidated`, fetches the player entity and always calls `_mapGenerationManager.GeneratePremadeMap()`. The player's choice is already stored in `_mapGenerationManager.mapToInstantiate`, but that call never reads it. So the generated-map entries in the menu do nothing different from a premade map. I will branch on the chosen name: if it contains the menu's procedural marker, I call `GenerateProceduralMap`, and otherwise I keep the premade call as it is.

`GenerateProceduralMap` needs a `MapInformationData`. In a normal run the Hub probably builds that from game state, and a prototype run has no game state. I could push that Hub logic into the prototype path, but it probably depends on a save and on the Hub's own state. Instead I build a small record here. Hard maps to `Tier.T2`, medium to `Tier.T1`, and anything else to `Tier.T0`. The average difficulty comes from `_procGenSo.GetRandomTierDifficulty(tier)`, and the hidden difficulty and reward scores copy it. Every faction is compatible, the reward is an empty `Reward`, and the map name is the chosen entry. The objective comes from `DebugGenerateRandomMapObjective(tier, information.biome)`, the same way the generation's debug maps get theirs. Its description is the localized `"objectiveDesc_"` string plus the objective type.

Sub-biomes should fit the objective's target. For `KillEntities` I take the first key of `targetEntities`, and for any other objective type I take `bossId`. I then use that entity's `SignatureSubBiomes` from `_gameDataDatabase`. If no target is found, I fall back to `_biomeSo.GetRandomCompatibleSubBiomes(information.biome)`. One edge case is that `targetEntities` is a dictionary, so "first" is whatever order it gives; any listed target is acceptable here. Another is that I never set `biome`, so it keeps its default from the `MapInformationData` constructor. I still need to check that this default is a valid biome for the objective and sub-biome calls.

There is also an ordering problem in `InitializeManagers`. `transposerLogsMenu.Initialize` runs before `_transposerLogManager.Initialize`, and the logs menu lists the manager's entries. A run started without the Hub has not created those entries yet, so the manager has to be initialized first. I will move that call ahead of the menu's initialization. It still runs after `_gameState` and `_affixInterpreter` are in place.

For testing, the headless harness has to register `DebugSkillSelectionMenu` so the test can find it. The test should go from the main menu into the Transposition scene and wait for the prototype menu. It then checks that the menu lists "Simulation", the easy generated map and the "Eiris" build. Next it selects the easy generated map and the "Custom" build with "Auto-attack" and "Strike", and presses play. Once it is the player's turn, it should assert that the menu is hidden, that the player id is "Player custom", and that the player holds exactly those two skills. It should also assert that the map has more than one room, which is the sign that a generated map was actually built.